The report document classes these tax forms depend on now live in a namespace for the report set rather than in the per-form T061008 namespace. Some of them also carry new, more descriptive names. The form for the small-enterprise accounting-standards financial statement (xqycwkjzzcwbszywbw) still refers to the old location, so it no longer lines up with the data model. It needs to point at the relocated document type so that loading, prefilling from the prior period, and saving keep working. Its stale imports should also be cleaned up.

Right now this form imports eTax.Data.Report.DOM.T061008 and fully qualifies the document type as eTax.Data.Report.DOM.T061008.xqycwkjzzcwbszywbw. It does this in the Root property, which casts helper.ReportData or falls back to SQ_Root when ReportData is null, and in Save, which type-checks and casts the sender. The document classes have moved into eTax.Data.Report.DOM.ReportSetA. Sibling forms are being updated the same way, and the other form that uses this same xqycwkjzzcwbszywbw type keeps the class name and only changes namespace. So for this file the fix is a namespace swap and not a rename. I'll replace the using directive and every fully-qualified reference with the ReportSetA form.

The Root and Save references are fully qualified, so I could have added a using alias, as some siblings do for renamed types. Here the name is unchanged, though, and a plain namespace import plus the qualified references is the least disruptive choice. While I'm in the usings, I'll drop the imports this file seems not to need: Library.Report, eTax.Controller.Report, eTax.Data.Report.DAO and eTax.Data.Report.DAO.T061008. I still need to confirm nothing else in the file relies on them, such as syxqylrbVO, which Save constructs and which is probably resolved through one of the remaining namespaces.

The behaviour must not change. Root still prefers ReportData and falls back to SQ_Root. The as-casts still yield null for a mismatched or missing object. Save still only acts when the sender is this document type. The main risk is silent: if any reference were left on the old namespace, the type check in Save would simply fail and nothing would be saved. A test should load a form with no current data and confirm the prior-period prefill appears. It should then save and confirm the sender is recognised and the nsrmc taxpayer name gets populated.